The RemoteCom DTO enums have been renamed, so the client's converter that shows the current time status, winter or summer time, no longer builds. The client should build again against the new names and still show the same translated labels.

Today the converter casts the incoming value to RemoteCom.Dto.CurrentTimeStatus and switches on it. For Winter it appends " " plus the translation of "Winter time". For Summer it appends the translation of "Summer time", and for Uninitialised it appends "Uninitialised". Any other value adds nothing. The DTO library now calls the first two members Wintertime and Summertime, so the old case labels no longer resolve. I rename only those two labels. I keep the GetTransl keys as they are, so the existing translations still match and users see the same text. I could switch on the underlying numeric values, but that hides the meaning and relies on the numbers staying stable. Uninitialised keeps its name.

The same rename runs through the other client code that uses the DTO enums. That covers the auto-switching mode, time sync mode, user levels, error codes, client IDs and operating system checks, and each needs matching edits. The UserLevel threshold comparisons need the most care, because they depend on the ordering of the enum. A test should check that every CurrentTimeStatus value gives the expected label and that an unlisted value adds nothing.